The virtual device simulator has two quiet failure points. A background scan of virtual devices can fault, and nobody ever learns about it. Short incoming packets of fewer than four bytes throw while the header is being read. Scan failures should be logged, and short packets should be handled without crashing.

Today the initialisation path starts ScanVirtualDevices with Task.Run and drops the returned task. Any exception inside the scan is therefore never observed or logged, and the simulator just ends up with no virtual radios and no explanation. I want a fault-only continuation that writes the task's Exception through TraceLogger.Instance.WriteError. I prefer that to awaiting or blocking, because the enclosing method is synchronous and should keep returning immediately. The surrounding try/catch cannot catch anything thrown on the pool thread. Separately, the buffering code in the related file touches _deviceListDic from that background scan, so it now takes _criSec.

In the receive handler, the guard only checks value.Length > 0, yet Array.Copy always copies 4 bytes into bcpHeader. A one-, two- or three-byte payload therefore throws. I want to clamp the copy length to Math.Min(4, value.Length) and leave the rest of the header zeroed. Tests should feed 1-byte and 3-byte payloads and check that nothing throws. They should also force the scan to throw and check that an error is logged.